The lambdas that freeze and unfreeze the ball trails in the screenshot helper name each element `trails`, as if it were the whole collection. That reads wrong and invites confusion. The parameter names should say what they hold, and behaviour must not change.

When `isFreezed` is true, the helper walks `ballSkinTrail.trails` and sets each element's `trailRenderer.time` to `float.MaxValue` so the trail stays visible. Otherwise it puts each `time` back to that element's `startTrailTime`, and it toggles `ballSkinTrail.Animators` alongside. Each lambda calls its single element `trails`, the same name as the list. In the restore branch that gives `trails.trailRenderer.time = trails.startTrailTime`, which looks as if it reads a field of the list. Renaming the parameter to the singular `trail` fixes that. It stays local to the two lambdas and has no effect outside them.

I keep the `ForEach` calls as they are instead of turning them into loops, so only the naming changes. The `animator` lambdas already use a singular name. A naming cleanup in another file, `dronePrefab` to `drone` in `BallSkinner`, goes along with this, but nothing here depends on it. No test needs to change. A quick check that freezing still holds the trail and unfreezing restores `startTrailTime` is enough.